Color parsing from "r,g,b,a"-style strings fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Parsing should behave the same everywhere. Separately, the grayscale weights should sum to 1 so that white stays white.

The parser splits its input into four components and then calls Single.TryParse on each with no culture. That means it uses the current thread culture. Under a culture like German, "0.5" does not parse as one half. Either the check fails and the method falls back, or the value comes out wrong. Colors written out with invariant formatting therefore stop round-tripping per locale. I pass NumberStyles.Float with CultureInfo.InvariantCulture to all four calls. The float style keeps leading signs, decimals and exponents. The file probably needs using directives for System.Globalization. A test should parse a dotted string while the current culture is set to a comma-decimal one and get the exact components back.

The grayscale conversion weights red, green and blue as 0.21, 0.71 and 0.07. These sum to 0.99, so pure white comes out slightly dim. Raising green to 0.72 brings the sum to 1.0. A test can check that white maps to a gray of 1.